The public actions in the Recogida controller keep a ceremony we have already dropped elsewhere. Each one validates ModelState, stores the private helper's result in a local named retorno, and then returns that local on the next line. IntegracionCrea does the same with a respuesta local before calling StatusCode(201, …). These temporaries add nothing, and they make the controller read differently from the Ordenes controller, which is being tidied the same way. I want these actions to return their results directly, with no change to routes, validation, status codes or response bodies.

Every public action in this Recogida controller has the same shape. It checks ModelState.IsValid, returns BadRequest(ModelState) on failure, calls a private helper with the bound parameters and the use case, assigns the result to an IActionResult local called retorno, and returns it. The pattern repeats for IntegracionCrea, IntegracionBorra, TiempoMaquina, TiempoMaquinaIncidencia, TiempoOperario, TiempoOperarioIncidencia, PiezasBuenas, PiezasMalas, SalidaFabricacionReal, RegularizacionLotes, CambioEstadoOf, CierreParcial and Integra. The private IntegracionCrea helper adds one more temporary: it stores p_casoDeUso.Ejecuta(p_peticion).ModeloDeRespuesta() in respuesta and then passes it to StatusCode(201, …).

There is no bug behind this. Nothing is ever done with retorno between the assignment and the return: no logging, no inspection, no wrapping. It is pure noise. It also repeats across more than a dozen actions, so a reader scans each one expecting the variable to matter. The Ordenes controller is getting the same treatment, dropping its v_resultado temporaries, so doing this file too keeps both controllers reading alike.

The fix is to return each helper call directly and to inline the respuesta expression into the StatusCode call. I considered going further and folding each private helper into its public action, since most of the helpers are a thin call to Ejecuta. I'm keeping them separate on purpose. The split lets the public action handle only binding and validation, and lets the helper do the work without HTTP binding, which is how the Ordenes controller describes the same arrangement. Merging them would be a structural change, not a cleanup. I'm also leaving the validation line exactly as it is, so the early BadRequest still runs before the use case is touched.

I also need to check that evaluation order and side effects stay the same. In IntegracionCrea, Ejecuta and then ModeloDeRespuesta still run before StatusCode builds the result, exactly as before. Only the intermediate local goes away, so if Ejecuta throws, the exception propagates the same way. The return types stay IActionResult everywhere, and the attributes on the parameters ([FromBody][Required], [FromRoute(Name = "idDalrazo")][Required]) are untouched, so routing and model binding are unaffected. For the other helpers I'm only changing how their callers return, not their bodies, so their status codes and payloads stay as they are.

No other code should need to change because of this. The private helpers keep their names and signatures, so anything that calls them is unaffected. The Ordenes controller is handled in parallel rather than as a consequence of this file. I should still scan this controller for any action I might miss in the same pattern, so that the file ends up consistent throughout.

Since behaviour is meant to be identical, a test has little new to cover, but existing controller tests should keep passing untouched. The useful checks per action are these. An invalid ModelState yields BadRequest without invoking the use case. IntegracionCrea still answers with status 201 and the model produced by ModeloDeRespuesta. Each route-based action, such as Integra or TiempoMaquina, passes p_idDalrazo through to its use case unchanged. If such tests are missing, adding a couple around IntegracionCrea and one idDalrazo action would pin the contract down before and after the cleanup.